The Dialogue schema upgrade is fragile. If the database already has one of the new columns, for example after a partly applied earlier upgrade, every later step is silently skipped. That includes the Utility notification-time reset. The dates it writes for 1 Jan 2000 are also not in the form the ORM reads back. Each step should apply on its own, and the date should be stored correctly.

Today the upgrade runs three ALTER TABLE statements on Dialogue (PublishedUTCDate, ShowCorrectFeedbackToClients, NotificationCorrectOption) and then an UPDATE on Utility. All four share one try with no transaction. The first exception, usually "duplicate column" on a rerun, jumps to the catch. Earlier ALTERs stay applied, and the later ALTERs and the NotificationDatetime reset never run. A database can therefore end up permanently missing columns or keeping a stale notification time. The date literal 20000101 is a second problem. The ORM stores DateTime as ticks, so that integer reads back as a moment in year one, not 1 Jan 2000.

Wrapping everything in a transaction looks tempting, but a rerun would still fail on the existing column and roll back the rest. So I give each statement its own try and log the message as the current catch does. For the column default I write the ticks value, 630822816000000000, as a literal, because a DEFAULT clause cannot take a parameter. For the UPDATE I bind new DateTime(2000, 1, 1).Ticks as a parameter instead of embedding a magic number. The sibling upgrade helpers have the same shape, so they need the same fix. A test should run the upgrade twice, or against a table that already has one column, and check that all three columns exist afterward. It should also check that Dialogue and Utility rows read back as 1 Jan 2000 through the ORM.